The solution does not build. The server data code and the list and report code use object priorities, settings sections, a user's description field, a data adapter kind, the object id as a component, and the parameter positions of the set-security stored procedure, but the shared definitions do not provide them. The `cbotEmail` constant does not compile either. Separately, the contact first, middle, last and default name item numbers collide with the numbers used for contact criteria fields. I want the shared definitions complete and consistent so everything compiles and contact name fields read the right values.

Today `DataItem` gives the contact name parts the numbers 402 to 405. The data dictionary now defines the contact's company field as 401 and the contact id criteria type as 402, so `ContactFirstName` lands on the same number as a reserved criteria type. That breaks field lookups as soon as both are used. I am moving the name parts to 1078, 1079, 1499 and 1500. Those are probably the item types the stored contact data actually uses, but I still need to confirm that against the database before relying on them. `ContactName` stays mapped to `ObjectField.Name`.

The build break in `cbotEmail` comes from assigning `MesaObjectType.Email`, an enum member, to a `const int`. An explicit cast fixes it and keeps the value at 16. `MesaObjectType` in MesaUtilities is also gaining `Entity`, `Activity` and `User`, so the subtype check that used `Mesa.MesaObjectType` has to point at the MesaUtilities enum.

For the missing names, I add small enums and static classes to this definitions file rather than scattering literals through the server code. Each one is tied to its existing source where one exists:
- `ObjectPriority` mirrors `MesaSchema.Priority`.
- The Misc settings section mirrors `SettingsType.Miscellaneous`.
- The object component uses `ObjectField.ObjectID`.

The user description field (2701) and the active data adapter (0) have no existing source, so they are plain literals.

The security procedure's parameter enum carries the most risk. The server fills those parameters by index, so the order has to match the procedure exactly: object ids, access, owner id, owner SQL id, security rights.

Tests should pin down several things:
- the whole solution compiles;
- `cbotEmail` equals 16;
- no contact name item number equals any value in the data dictionary's contact or criteria enums;
- each `ObjectPriority` member equals its schema counterpart;
- the parameter enum's order matches `cb_Security_SetSecurity`'s declared parameters.